The GvG sub-menu script is hard to read and easy to misuse. A local in the clear-mode UI helper is named `gameObject`, which hides the component's own `gameObject` property. The daimyo total uses the misspelling "KunkoutAcm" while the field and label say "KunkouAcm". The sashimono prefab is loaded into a vague `tmpObj`. One `Instantiate` call carries an unneeded cast. I want clear, consistent names throughout, with no change to what the menu shows or does, so later edits don't trip over shadowed names or typos.

Today the script does what it should. It builds player slots, loads each player's sashimono prefab from "Prefabs/Sashimono/" plus the busyo id and copies its SpriteRenderer sprite into the slot's Image. It adds up the daimyo board's total HP and KunkouAcm. `disableUIForClear` hides a set of children under the board's "Skill" node. The trouble is only in the names. In `disableUIForClear` the local holding the "Skill" object is called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property for the rest of the method, so anyone who later adds a line meaning the component's own object gets the Skill node without any warning.

The other names are smaller irritants of the same kind. `tmpObj` appears in two places and in both it is the loaded sashimono prefab, so I'll call it `sashimonoObj`. The accumulator `myDaimyoTotalKunkoutAcm` has a stray "t". The value it sums is `gvgPlayer.KunkouAcm` and the label it fills is "TotalKunkouAcm", so I'll correct it to `myDaimyoTotalKunkouAcm` and the names line up with the data. For the Skill node I'll use `skill`, which matches the child it refers to.

The slot creation in the daimyo loop wraps `Instantiate` in an outer `(GameObject)` cast even though the argument is already cast to GameObject. Unity's generic overload returns the same type it is given, so the outer cast adds nothing and I'll drop it. I should still confirm the project's Unity version resolves this call to the generic overload. If it doesn't, the call returns a plain Object and the assignment won't compile. Elsewhere the file uses the same cast pattern, probably in other slot loops. I'll keep this pass to the spots I'm already touching instead of reworking every load call, so the change stays easy to review.

I'm not changing any lookup paths, label names or the order of SetActive calls, and the sums still add `maxHp` and `gvgPlayer.KunkouAcm` per player. A comment above the first sashimono assignment names the variable, warning that a missing resource leaves it null. That comment has to follow the rename so it doesn't point at a name that no longer exists. The comment next to the totals about an empty list leaving both totals at 0 is unaffected. All the renamed variables are locals, so nothing outside their methods can see them. Still, I'll search the project for the old names in case something reflects on them or copies this code.

A rename can go wrong by missing one use. For `gameObject` that matters more than usual. If I miss a line, the build won't catch it, because the leftover `gameObject.transform.Find(...)` still compiles against the component's own property and quietly looks in the wrong place. So after renaming I'll read the whole method and make sure every Find under Skill goes through `skill`.

For checking, behaviour should be identical. Opening the sub-menu should still show each player's rank name, sashimono sprite, KunkouAcm and max HP. The daimyo board should still show the member count, total HP and total KunkouAcm as the sums of the slot values. With an empty player list it should show zeros. A test or manual check of `disableUIForClear` should confirm that HR and every listed Skill child end up inactive, and that the component's own GameObject is left untouched.